The graph control's code is cluttered with explicit (object) casts on every null-argument guard, in the part-loading methods and in the command support and preview checks. The casts add nothing: each guard already accepts the value as it is. They make the guards harder to read and stand out against newer code, and the same cleanup is being made across the codebase. The wanted outcome is guards that pass the field or property directly, with exactly the same behaviour. The same names and messages are reported, and each guard still runs in the same place relative to the lock and the command logic.

In this graph class the private loaders TryLoadLegend, TryLoadFooter, TryLoadTitle, TryLoadInformationText, TryLoadInsetGraph, TryLoadDrawingObject and TryLoadShading each begin with one or more CheckParameter.ForNull calls before taking the lock on _key. The command handling does the same: the zoom-related cases in the command-support switch guard ZoomHandler before reading ZoomingAllowedSelectedAxes, ZoomingAllowed, ZoomingAllowedAllAxes or IsZooming. The fallbacks guard _legend and ZoomHandler before calling IsCommandSupported, and the preview path guards _curveSettingsRibbonHandler, _legend and ZoomHandler before IsCommandPreviewable. Every one of these calls wraps its first argument in an explicit (object) cast.

That cast is noise. The fields and properties being checked are reference-typed collaborators, so an implicit conversion to object already happens if ForNull takes object. Writing the cast by hand tells the reader nothing and adds no check. It is the same pattern the neighbouring files are dropping from their ForNull and ForAsFailure calls. My goal is readability and consistency, not a change in behaviour.

I am dropping the casts rather than trying anything broader, such as swapping the helper for the null-forgiving operator, for ArgumentNullException.ThrowIfNull, or for inline throws. Those would change the exception type or message that callers and logs may depend on, and the helper's behaviour is the contract here. Keeping each call site intact and only removing the cast leaves every guard where it is. The ones in the loaders still run before the lock, and the ones in the switch still run just before the member access they protect.

The one real risk is overload resolution. With the cast, the compiler always binds to an object-typed overload. Without it, a more specific overload of ForNull could win if one exists, for example a generic one or one typed for strings or collections. I still need to look at CheckParameter's overload set and confirm that every call here resolves to the same method as before, or to one that behaves the same way. If any argument turned out to be a value type, the implicit boxing would give the same result as the explicit cast. The second argument, the name string, stays exactly as it is. That includes the places where _graphObjects and _drawingObjects are both reported as "_graphLayout". That mismatch is a separate question from this cleanup, so I am not mixing it in here.

Nothing outside these call sites has to change in this class. The fields, the _key lock, the switch cases and the return values of the support and preview methods stay the same. The same cast removal is also being made in other files for ForNull and ForAsFailure, so the whole sweep should compile cleanly together. Where the helper takes a nullable or generic parameter, any new warnings should be checked rather than ignored.

For tests, the behaviour to pin down is that nothing moved. Calling a loader when its backing collection is null should still raise the same failure as before, naming the same parameter string. Querying support for "GraphZoom", "GraphFullScaleAll" and the other zoom commands with no ZoomHandler should still fail through the guard, not with a NullReferenceException. With the handler present, the support flags should still reflect ZoomingAllowed, ZoomingAllowedSelectedAxes and IsZooming as before. The preview path should also still consult _curveSettingsRibbonHandler first, then _legend, then ZoomHandler.